In battle command input, once the hero's action is kept and input moves to the companion, the soft key should offer a way back to the hero's input. Today no return button comes up, so a player cannot change the hero's choice. After going back, choosing attack again should still pair the companion.

When the hero picks attack and btl_main_char_cmd_keep keeps it, the function returns whether btl_act_que_tbl[0] differs from idx. Input then passes to the companion, with koudou_nyuuryoku_idx at 1. The input loop already has a branch: when koudou_nyuuryoku_idx is non-zero and _KEY_DIR_SOFT1 is triggered, it calls btl_main_char_ret(app, 0). But sftKeyChg is never set for this state, so the soft key probably never shows a return label. I will set sftKeyChg to 3 on the path that moves to the partner. The comparison becomes an explicit branch so the plain false case stays as it is. On the way back I will reset sftKeyChg to 0 so the hero's menu does not keep the return label.

The test extends the existing flow. After attack puts p in the queue, a tap at (8,3) must give btl_pha 2, koudou_nyuuryoku_idx 0, and btl_act_que_tbl[0] 0. Then, after some frames, attacking again must queue p once more. That is the edge case: re-entry must behave like the first pass, and the paired attack must still resolve.